Several text labels on the start scene's pages never update. The more-functions panel's clear-cache button should read its label with the current cache size, for example 本地缓存清理(1.5KB), then 本地缓存清理(0B) after clearing. Instead the label stays blank or stale, and code that writes to it can fail. The same problem affects the about, new-function, FAQ and privacy button labels, the feedback button, the about page's history and team buttons, the resend countdown text and the QR close button text. Every one of these labels should be found and kept up to date, even when its page starts hidden.

The scene is built in code. For several buttons, `Btn` creates the object, and its label `Text` is then fetched with `GetComponentInChildren<Text>()` and stored in a field on `ui`, such as `CacheSizeText`, `aboutBtnText`, `faqBtnText`, `feedBackBtnText`, `historyBtnText` and `teamBtnText`. Later handlers write into those fields, for instance the cache size shown on `ClearCacheBtn`.

The no-argument `GetComponentInChildren` in Unity only searches GameObjects that are active in the hierarchy. Many of these buttons sit under panels that are inactive when the lookup runs. The builder calls `.Off()` on several panels, like `feedBackWebPagePanel`, and the more-functions panel, FAQ panel and about panel are probably hidden at start too. Under an inactive parent the call returns null even though the `Text` exists. The stored field is then null. Writing the cache size or localized label into it throws, or silently does nothing if the write is guarded, so the label never shows the wanted text.

The smallest fix is to pass `includeInactive: true` at each of these lookups. The result is then the same whether the parent happens to be active at build time. I could reorder construction so panels are deactivated only after their labels are cached. That is fragile: it ties correctness to the order of `Off()` calls and breaks the next time someone hides a panel earlier. I could also look the child up by name with `transform.Find`, but that depends on how `Btn` names the label child, which I would have to check. Having `Btn` return the `Text` directly would change its signature for every caller. The include-inactive flag keeps each line's shape and makes the intent explicit.

Edge cases: if a button has more than one `Text` in its subtree, the inactive-inclusive search could now return a hidden one before the visible label. Probably each button has only one label, but `Btn` should be checked to confirm. Buttons built with a label argument, like "反馈", "版本历史" and "团队介绍", are affected just like those without one. Lookups whose results are thrown away are not affected either way, since nothing holds the result.

The same pattern appears in the send-message and QR builder: `TimeCtrlText` from `ReSendBtn` and `QRCloseBtnText` from `QRCloseBtn`. `SendMessageUIObj` and `QRcodeObj` may be inactive when those run, so they get the same flag. I should also search the rest of the project for other `GetComponentInChildren<Text>()` calls on objects that may be hidden at build time.

Tests should drive the app through a launch, open the more-functions panel and inspect the state. With cache files of 1000 and 536 bytes, `ClearCacheBtn/Text` should read 本地缓存清理(1.5KB). A single 512-byte file should read (512B), and 2 MiB plus 1 MiB should read (3.00M). After confirming the clear-cache dialog the label should read 本地缓存清理(0B), and the cache folder should be gone. Cancelling should leave the label unchanged. Opening the FAQ and about pages should show their button labels set. The resend countdown and QR close button should get their text without errors.